Units cannot take or lose hit points right now. The health module is a stub: applying damage, healing or destroying a unit throws a not-implemented exception. The shared health value is a free setter, and nothing sets it from the hit points. So combat cannot kill anything, and experience-based full heals do nothing. Scripted "destruction"/"remove" effects and per-turn self-healing are not honoured, and damaged units come back at full strength after a save and load. Health needs to work end to end: damage, healing, destruction, turn-start regeneration and persistence of current hit points.

Right now HealthModule is only a plain Module. It has an auto-property Health, MaxHitpoints and Hitpoints, and two events, PreviewAttack and HealTaken. Its three operations, ApplyDamage, ApplyHeal and Destroy, all throw NotImplementedException. Other code now depends on them. ExperienceModule's "heal" upgrade calls ApplyHeal(MaxHitpoints). Unit is becoming an IDamageSource. UnitMapLoader expects modules to keep their own state under the unit's node. So the module has to become real.

First, construction. I'll take maxHitpoints in a constructor and start Hitpoints at that value. Health stops being settable. It becomes the share Hitpoints / MaxHitpoints, and it returns 0 when MaxHitpoints is not positive so nothing divides by zero. Keeping a separate stored Health would only let it drift from the hit points.

Damage clamps at zero and calls Container.Unit.Die(attacker) exactly once, when hit points reach 0. An early return when hit points are already zero or below keeps a dead unit from dying twice. Destroy follows the same guard. It sets hit points to 0 and passes the argument as an IDamageSource, which may be null if it isn't one. ApplyHeal takes an object, so I convert it with Convert.ToSingle and round up with Math.Ceiling. That way a fractional self-heal still restores at least one point. I clamp negative amounts to zero and cap the result at MaxHitpoints. Dead units aren't healed. HealTaken fires only when hit points actually rose, and it reports the real gain, not the requested amount.

For orders, Init registers a UnitEffectOrder callback. "destruction" goes through Destroy, so the unit dies normally and leaves its wreck. "remove" hands the unit to Manager.Remove, which takes it off the game without a death. Any other effect returns false, so another module can claim it. I keep this here and not in Unit because the kill path lives here already.

The module also becomes an IGameProcessorListener. In TurnStarted it reads the unit's "selfheal" property and heals that fraction of MaxHitpoints. It skips restarts, a null player and other teams' turns, so regeneration happens once per owning team's turn. TurnEnded has nothing to do. It also becomes an IGamestateListener. Saving writes a "health" child with "hitpoints" only when the unit is damaged, which keeps saves small. Loading reads that child if it exists and leaves hit points unchanged otherwise. I still need to check that the listener interfaces get dispatched to modules by the container or processor. I also need to check that UnitEventArgs.HealTakenEventArgs has a (unit, amount) constructor.

Tests should cover these cases. Damage beyond current hit points clamps at 0 and calls Die once. Later damage or Destroy on a dead unit does nothing. A heal of 0.2 on a damaged unit restores 1. Heals cap at the maximum, and HealTaken reports the actual gain and doesn't fire at full health. Health is 0 when the maximum is 0. Self-heal triggers only on the owning team's non-restart turn start. A save/load round trip keeps damaged hit points, and an undamaged unit writes no node. The "destruction" and "remove" orders return true and take their separate paths, and unknown effects return false.